The status line's "shown:" list reports the wrong panels. Any active object whose name happens to be part of the text "Popup Paused Next", such as an unnamed object or one called "Pause", gets listed as a visible panel. Only the Popup, Paused and Next panels should be reported.

Right now the panel filter keeps objects that are active and whose name passes "Popup Paused Next".Contains(g.name). That is a substring test on one string, not a membership test. So an object named "", "Pop", "Next" or "Paused Next" all pass. An empty name probably matches every time, because a string always contains the empty string. The output then lists extra objects next to the real panels, and anyone reading "shown:" is misled.

I'll keep the query the same and change only the test so it compares whole names against the three exact names Popup, Paused and Next. LINQ's Contains on an array does an exact equality check per element, and the file already uses LINQ. Splitting the string on spaces would also work, but an explicit array says what I mean more clearly. The activeSelf check and the output format stay as they are. A test should check that active objects named "Pause" or "" are left out, that "Popup", "Paused" and "Next" are still listed, and that an inactive "Popup" is still left out.